In the leaderboard button's share-image routine, the cropped screenshot texture is held in a variable named `out2`, which says nothing about what it holds. Give it a descriptive name so the crop, save, and cleanup steps read clearly, with behaviour left unchanged.

The routine takes the captured texture `outtext` and crops it with `DownloadAndDecompress.CropTexture` to a size of `outtext.height * 4 / 6`. It stores the result in `out2`, encodes that to JPG bytes, and writes them to `facebookimage.jpg` under the persistent data path. After a 0.2 second wait it destroys both textures. The name `out2` reads as though it were a second capture or output rather than the cropped image. That makes it easy to mix up with `outtext` in the `Destroy` calls, and a mixup there would leak a texture or destroy the wrong one.

I am renaming it to `croppedTexture` in every place it appears: the declaration, the `EncodeToJPG` call, and the `Destroy` call. Nothing else changes. The crop size, file path, wait, and cleanup order all stay the same. The variable is local to this coroutine, so no other code needs updating. This is a pure rename, so no new test is called for. A quick check that the saved JPG is still written and both textures are still destroyed is enough.